Two problems show up in the NNTP session code. First, when several client sessions write to the shared session log at the same moment, their lines can interleave, because each session only guards its own writes. Second, a newsgroup line with no description field makes LIST NEWSGROUPS fail. Log writes from all sessions should stay apart, and groups without a description should list with an empty one.

The session logger opens the shared log file in append mode with FileShare.ReadWrite. It wraps the write in lock(this), but `this` is the ClientData of one session. That serialises a session against itself and nothing else, so two sessions can append at once and mix their output. The file share mode deliberately permits concurrent opens, so the process-wide ordering has to come from a lock. I'll add a private static readonly object that every ClientData shares. That also stops other code locking on the public instance and tangling with the logger. A file-level lock or a dedicated logger thread would be heavier than this needs.

In the LIST NEWSGROUPS path, arrInfo[3] is decoded before anyone checks that it exists. A three-field line therefore throws. I'll guard that index and fall back to an empty string. The listing then still emits the name followed by a space, as in "devforums.en-US.nodesc ". The same gap exists in the cache loaders and tree builders, which need the same guard, and those readers move to UTF-8. Tests should check that a description-less group loads and that it lists with the trailing space.